When a character's healing animation state exits with no next clip on the layer, the exit handler fails with an out-of-range access and the heal-ending logic never runs. That exit should count as leaving the heal, while moving into another heal clip should still send nothing.

Right now OnStateExit reads GetNextAnimatorClipInfo(layerIndex)[0] with no length check. The comment already admits it assumes a next clip exists. When the animator leaves the state with no next clip, for example after an interrupted transition or a direct state change, the returned array is empty. Indexing it throws, so whatever the if-body does to end the heal is skipped. I'll short-circuit on Length == 0 at the front of the condition so an empty array counts as leaving the heal, and I'll update the comment to match.

Because of C# precedence, the new `||` binds looser than the chain of `&&` name comparisons. A single `Length == 0 ||` in front therefore covers the whole chain, and the indexing never runs when the array is empty. It also avoids adding a separate early branch. Calling GetNextAnimatorClipInfo repeatedly is wasteful, but I'll leave that alone for now. A test should check that an empty next-clip array takes the exit path without throwing, that a next clip named "Stand_Use bandages" still sends nothing, and that a non-heal next clip still takes the exit path.